The signal-picking form keeps its own freshly created device-control object. Any settings the caller has made, such as whether the device is bit-type, are ignored when a signal is chosen. The selection should follow the device the caller is working with.

Right now the field m_DeviceControl is initialised inline with a new DeviceControl. The selection handler cuts the address out of the chosen list entry and then branches on m_DeviceControl.m_bBitFlag. That flag belongs to a default object private to the form, so it probably never reflects the caller's device. Bit-type devices then go down the non-bit path. I'll drop the inline construction so the field holds only the instance the form receives. A stray default object would just hide a missing assignment. I still need to check that the constructor or setup code in this file assigns the field before lbSignalName can raise its selection event. Otherwise the flag check throws a null reference.

While I'm in the handler, I'll rename iTabIndex to iSpaceIndex. The code searches for a space, not a tab, and the old name is misleading. Behaviour stays the same. A test should set m_bBitFlag to true on the caller's DeviceControl, select an entry, and confirm the bit-type branch runs. It should also check that the address before the first space is extracted as before.